The random data feed hangs when it is given a trading session that runs across midnight, for example one starting in the evening and ending the next morning. Such overnight sessions should work: bars should be produced only for minutes inside the session, whether or not it wraps past midnight, and generation should finish normally.

When a session is set, the generator moves `startTime` forward one minute at a time and sets `bBeforeSessionStart` while the time of day is before `m_Session.Start` or after `m_Session.End`. That test assumes Start is not later than End. If Start is later than End, every time of day is either before Start or at or after Start, and so past End. The flag never clears, and the do/while loop never exits. I keep the existing test when Start <= End. When Start > End, a minute counts as outside only if it lies strictly between End and Start, so the "before Start" and "after End" checks must both hold. This keeps both boundaries inclusive in both cases. When Start equals End, the non-wrapping test applies and only that one minute is accepted. While I am here, I also want to fix the comment on the bar values, which gets wrong which random value becomes which field. I need to confirm the comment against the argument order of the Bar constructor before rewording it.

A test should set an overnight session, such as 22:00 to 02:00. It should check that generation finishes and that every bar's time of day is at or after Start, or at or before End. A second test should check that an ordinary daytime session still behaves as before.